The JNI handler methods in this Device.Common binding type do not build. Each `Get…Handler` method (for example `GetADecodeSymGetMax_IHandler`, `GetADecodeSymGetLocalPropName_IIHandler`, `GetADecodeStartLaserCalibrationHandler`, `GetADecodeSwitchPower_IHandler`) is meant to build its marshal delegate once and reuse it. The storage it relies on for that is missing.

The wanted outcome is that the type compiles again. Every handler should hand Java the same delegate instance each time it is asked. That delegate must stay alive for as long as native code may call through it. The fix has to cover all the scanner entry points in this type: the symbology getters, the vibrator interval setter, laser calibration and the power switch.

Each handler here contains a `#pragma warning disable CA1416` and returns a `Delegate`. The bodies probably follow the same pattern as the sibling invoker in Device.Common. There the handler reads a per-method cache field named `cb_<javaName>_<JavaName>_<signature>`, where the second name is the capitalised one, creates the marshal delegate with `??=` when the field is null, and returns it. In this type those cache fields are not declared anywhere. So every reference to them is an unknown identifier, and the type cannot compile.

The same gap probably exists in other binding files in this project. `ScanManager` in Device.Sdk and `IScannerServiceInvoker` need the same treatment, as does the other nested callback type in Device.Common. I'll check each one and give them the same shape, so the project builds as a whole and not only this file.

The fix I'm going with is one `static Delegate?` field per handler, placed directly above the handler that uses it. I considered two alternatives the code itself suggests.

- **No caching at all:** the handler could just return a fresh delegate on every call. But Java holds a native function pointer derived from that delegate. If nothing managed keeps the delegate reachable, the GC may collect it while native code still calls through it. A static field is the cheapest way to root it for the process lifetime.
- **Eager initialisation:** a `static readonly` field set at type load would also root the delegate. But it would create every delegate up front, even for methods Java never registers. It would also move construction out of the region the CA1416 pragma guards. A nullable field filled lazily keeps creation inside the handler and costs nothing until the method is actually bound.

The exact names matter more than anything else. Each field name has to match, character for character, what its handler refers to, including the encoded JNI signature suffix. Examples:
- `_I_I` for int-to-int getters
- `_II_I` for the two-int getters such as `aDecodeSymGetLocalPropChain` and `aDecodeSymGetLocalPropEnable`
- `_II_Ljava_lang_String_` and `_I_Ljava_lang_String_` for the string-returning name getters
- `_I_V` for `aDecodeSetVibratorSuccessInterval` and `aDecodeSwitchPower`
- `_V` for the parameterless `aDecodeStartLaserCalibration`

A typo would either still fail to compile or, worse, compile against a different field if one happened to exist. So I'll take each name from its handler rather than retype it. I'm keeping the fields `static`, because handlers are looked up per type, not per instance.

Edge cases are small. The `?` on `Delegate` assumes nullable reference types are enabled in this file. The sibling files use the same annotation, but I'll confirm the file's nullable context so it doesn't turn into a warning. The `??=` is not atomic. Two threads registering at once could each build a delegate, with one winning the field. That is harmless here, because both wrap the same static marshal method, and the one that lands in the field is the one that stays rooted. I'm not touching the marshal method bodies, the `BeginMarshalMethod`/`EndMarshalMethod` handling, or the pragmas in this file.

For verification, the first check is simply that the project compiles with these types included. Beyond that, a useful test calls a handler such as `GetADecodeSymGetMax_IHandler` twice and asserts both calls return the same non-null instance. That pins down the caching. It should also check that the delegate's type matches the expected JNI marshal shape, for example an int-returning one for `_I_I` and a void one for `_I_V`. An on-device smoke test that registers the natives and invokes one getter and one void method would confirm the delegates survive a GC between registration and call.